Reapplying the method to a sample loses work it should keep. If a compound's selected m/z, signal name or signal instance is set in the batch but cleared in the method (or the other way round), the comparison that decides whether a peak can be kept throws instead of saying "different". When constraint enforcement then fails, every peak and qualifier peak in the batch is dropped, including manual integrations of compounds that were never affected. And if applying fails partway, the batch is left with constraints switched off. Unaffected peaks must survive, and constraints must be back on afterwards.

Today ApplyMethodToSample turns EnforceConstraints off, then clears qualifier limits and integration parameter modifications, runs ApplyMethodToSampleImpl, and only then calls SafeEnforceConstraints. Nothing protects that last call. If anything before it throws, the method leaves with EnforceConstraints still false. The data set is then in a relaxed state that nobody restores. The fix is a try/finally around the work, with SafeEnforceConstraints in the finally block, so constraints are restored on every exit path. The exception itself should still reach the caller. I'm not swallowing it, only making sure the data set is consistent when it arrives.

SafeEnforceConstraints already deals with turning constraints back on failing. The comment says it removes the peak results that violate the constraints and tries again. But the loops over Peak and PeakQualifier remove every row, not just the offending ones. So a single orphaned peak from one compound wipes all results, including a careful manual integration on another compound. I want each row checked with HasErrors and only the flagged rows removed. That relies on the failed enforce marking the violating rows with errors, which I believe is how DataSet reports constraint failures, though I should confirm this path sets row errors and doesn't only throw. If no rows end up flagged, the second enforce will throw again. That seems better than silently deleting everything.

The trigger in practice is the keep-peak comparison. For SelectedMZ on both the target compound and the qualifiers, the expression is "both null" or "values equal". When exactly one side is null, the first clause is false and the code evaluates the typed SelectedMZ property on the null row. Typed data set accessors throw on DBNull, probably a StrongTypingException. The same shape appears for SignalName and SignalInstance in the signal/scan-type check. I'll guard the value clause so that it only compares when both sides are non-null. One-null then evaluates to "not equal", which is the honest answer: the peak was found at a different m/z or signal, so it shouldn't be kept.

I could wrap these comparisons in a helper or catch the exception, but a short-circuited null check inline keeps the existing structure readable next to the "both null" clause and changes nothing for the cases that already worked. Both null stays equal. Both set compares values as before. The new case is the only one whose behaviour changes. I'll apply the same guard to all four comparisons for consistency.

Edge cases I care about: reapplying to all samples where one compound's SelectedMZ is cleared must keep the other compounds' manual peaks, with their area unchanged, and not remove any row that has no error. A failure inside ApplyMethodToSampleImpl, for example when no method is being edited, must still leave EnforceConstraints true. A nested failure inside SafeEnforceConstraints in the finally block would mask the original exception. I accept that, since there was no recovery before either.

The test sets up a batch, manually integrates Alpha and the ISTD on a sample, and records Alpha's area. It then edits the method by importing from a calibration sample, clears the ISTD's SelectedMZ, applies to all samples and ends editing. It should assert that exactly one manually integrated peak remains on that sample, belonging to Alpha with the recorded area. Then, outside method editing, calling ApplyMethodToSample should throw, and EnforceConstraints should afterwards be true.